When every entry in the global random-clip list is the same clip that is already playing, advancing the conversation hangs. The random picker keeps re-rolling forever. The line should just play that clip again, so the dialogue goes on instead of freezing the game.

In `TextTry`, the random clip pick loops with `UnityEngine.Random.Range` over `allAudioClips`. It re-rolls while the picked clip equals `audioSource.clip` and `allAudioClips.Length > 1`. The length guard covers a single clip but not a list like two copies of the same clip. In that case every roll matches the current clip, the length is still above 1, and the loop never ends. The real condition is whether any clip differs from the current one, not how many entries there are. So I keep re-rolling only while `Array.Exists` finds a clip not equal to `audioSource.clip`, and I rewrite the comment to match. This also covers the single-clip and all-duplicates cases, and a list with a mix of clips still avoids an immediate repeat.

In `ConversationTests`, the existing conversation test sets `allAudioClips` to `first, first` before the first line puts `first` into the source. Before the fix, the second `Read` would spin forever, so the test runs it on a task with a 5000 ms wait and asserts it finishes. It also still checks that the conversation's own `second` clip ends up assigned.